Two round behaviours are wrong. The coin goblin ignores its terrain: on a road that only allows spawns from the left or only from the right, it still arrives from a random side, sometimes the forbidden one. And in the boss swipe game, a finger still held down from the previous round is judged from where it was pressed back then, not from where the new round first sees it, so a correct swipe can be rejected. The goblin should respect the terrain's allowed side, and each swipe round should judge a held finger from where that round first sees it.

In CoinGoblin.Spawn the terrain branch picks spawnPoint1 or spawnPoint2 from GetCurrTerrainSpawnOrigin, but a little later an unconditional random choice overwrites it. The coroutine that runs after the waiting loop then picks a side at random again, and its own comment admits this overrides the terrain choice. So the terrain setting is effectively dead. I could delete both random picks, but then a BOTH_SIDES terrain would leave spawnPoint unset or stale. Instead the random pick becomes the else branch of the terrain check in Spawn, and the coroutine only picks again when the origin is BOTH_SIDES. That keeps two-sided roads as varied as before and keeps one-sided roads fixed. The beside and past target points are already chosen from the same side, so they should follow along.

For BossTouchSkill, ShowSkill resets m_currentIndex but probably not the tracked finger id. A touch that began in the previous round keeps its old id and start point, so the new round measures the swipe from a stale origin. Resetting figureId to -1 in ShowSkill should make the next touch event for that finger count as first seen, and its position then becomes the start point.

The goblin test sets possibleSpawnOrigin on every TerrainInfo, then resets and spawns the goblin and steps until it is active, up to 600 frames. It then checks that LEFT_ONLY puts it at a lower z than the truck. It runs each side twice so a random pick is unlikely to pass by luck. The swipe test presses during one round, starts a new round while the finger stays down, and moves in the arrow's direction from the press point. It reads the direction from the sprite's z rotation in quarter turns. The sprite's alpha being 1 afterwards probably marks the swipe as accepted, though that meaning needs a look.